When a disposed PlanTopology is accessed, the InvalidObjectExceptionProxy that is thrown reports a stale source location. The line numbers recorded for validateManagedInstance and validateNativeInstance in ModuleStartup.cs no longer match the throw sites. Diagnostics should point at the real location, so the reported line numbers need to be brought back in line with the code.

Both validation helpers in Module1 build a FunctionIdProxy from a file name, a line number and a function name. The numbers are hard-coded literals: 136 for validateManagedInstance and 144 for validateNativeInstance. Each helper's throw statement now sits ten lines lower than that, near 146 and 154, probably because code was added higher up in the file. Any consumer that reads the exception source therefore gets a location that leads to the wrong line. The simplest fix is to update both literals to the current positions of the throws. I'm keeping the file name, function names and message text exactly as they are.

Computing the number at runtime would be sturdier. I'll keep literals to match how the surrounding code builds these IDs, so the numbers will drift again whenever lines shift above them. To catch that drift, the PlanTopologyTests case that calls getNativeObjectAsPlanTopology on a disposed proxy should also assert that ex.Source is "validateNativeInstance (ModuleStartup.cs:154)", alongside the existing message check.